When a config value changes, only the command for that config's own Uri runs. Package commands whose trigger variable names the changed register never fire, so dependent registers stay stale. Changing a value should also run those related trigger commands.

Right now this handler checks that this.Uri is a base of args.ConfigUri and that the changed property is "Value". If both hold, it gets IDeviceSupportPackageBusiness from BusinessInstanceCreator and calls ExecuteCommand with the package id, the config Uri and a register accessor built for this object. Nothing else happens. A support package can declare commands keyed by a TriggerVar that points at a register. Those commands are never reached, because ExecuteCommand only looks up the command for the config's own Uri.

The interface is getting RunRelatedTrigger with the same arguments, and the sibling handler in the other file, which only special-cases vector configs, calls it right after its own ExecuteCommand. I'll do the same here, after the existing call and under the same guard. I'll keep the business instance in a local so both calls share it. I'll build the accessor separately for each call, matching the other site, instead of sharing one, since I'm not sure it's stateless.

The order matters: the config's own command runs first, then the triggered ones. A config with no matching TriggerVar should be a no-op, and that needs a look in the implementation.

A test should check three things. A matching TriggerVar command runs after a value change. Nothing runs for other property names or for Uris outside this config. The order of the two calls holds.